When a VideoWindow is opened for a stream or a sub-stream, the logic that reacts to the stream's parent changing runs against the wrong parent. It sees the previous or unset parent instead of the one just looked up. It should reflect the window's actual parent device from the start.

In both VideoWindow constructors, the one taking a Stream and the one handling a sub-stream with ss.parentStreamID, OnStreamParentChanged is called before the parent field is assigned from MessagesSender.Instance.GetAppObject. Whatever that handler reads from parent is therefore stale, probably null on first construction. The window's parent-dependent state ends up out of step with the camera it actually shows.

The simplest fix is to call OnStreamParentChanged right after parent is set, before Camera is assigned and before DeviceManager.Instance.GetCamera. I am not making parent a property that raises the notification on its own, because that would change behavior in other places that assign it. In the sub-stream path, the call must sit inside the streamObject != null branch, because parent is only assigned there. This means the handler no longer runs when the stream lookup fails, and I should check that this is acceptable. A test should construct each variant and assert that the handler observes the newly resolved parent, not a null or earlier value.